The tax and loan tests get their employees R1 and R2 by inserting approved rows straight into SAM_tEmpMaster. That skips the employee master screen and its maker-checker queue, so the test data doesn't match how real employees come to exist. The employees should be created and approved through the employee screen, and the loan master tests must still approve the right queued loan entry afterwards.

Right now the loan master tests approve a freshly saved loan by calling Save with evOprtnTag=A, evUsrId=CHECKER and TBLCONTROLDEF/HDU_PK_ID=1. That works only because nothing else has written to the approval queue before the loan save, so the loan is entry 1. Both the full round-trip test that expects P003 and ChangeWaitsUntilApproval rely on that numbering.

Once the employee fixture saves R1 and R2 through the employee master screen and approves each as CHECKER, those two saves use up queue entries 1 and 2. The fixture's summary comment records that the next queue entry is then 3. With entry 1 now pointing at R1's employee record, approving it would no longer approve the loan. The loan would stay unapproved and the P003 and "Y 120000" checks would break. So both loan master approvals need HDU_PK_ID=3. The house loan test has the same pattern and needs the same change.

I could look up the queue id with a Query instead of hard-coding 3. But the fixture already documents the number as a fixed contract, and a literal keeps these tests in line with the others. The cost is that any future change to how many entries the fixture creates must update these numbers. In ChangeWaitsUntilApproval, the later MC save should queue a new entry rather than reuse 3, but that entry is never approved there, so its id doesn't matter. The tests should keep pinning that approving entry 3 returns P003 and flips Approve to Y with the saved amounts intact.